The scramble glyph pool cache and its character set sit in a small partial Program block inside the file holding LiveBridge, far from the scramble glyph effect that uses them. Move them next to that effect so it reads as one unit, without changing behavior.

Right now this file opens with a partial Program block holding just two static readonly fields. ScramblePoolCache is a dictionary keyed by int that maps to lists of Geometry. ScrambleChars is a fixed array of twenty characters. Nothing else in this file seems to need them. GetScrambleGeom, under the 乱码字形特效 region in the other file, is probably their consumer: its comment says pools are keyed by rounded font size. I'll move both fields verbatim to the top of that region, just before GetScrambleGeom, and delete the stub partial block here. That leaves this file starting directly with LiveBridge. Moving the method here instead would scatter the effect across two files again, so the fields move instead.

I need to confirm that the class around GetScrambleGeom really is the same partial Program, so the private fields stay reachable. The destination also needs System.Collections.Generic and the right Geometry import. This file's usings are probably still needed by LiveBridge, but that needs a look. Static initializer order across partial files is unspecified, so moving these fields shouldn't break anything that depended on it. A build plus a run of the scramble effect should show the same characters, and fonts of the same rounded size should still share one cached pool.